Across the problem-generating forms, the function tables from SylaRex.GenerateProblems are fetched by first allocating an empty ArrayList and then immediately replacing it with the generator's return value. This wastes allocations and misleads readers into thinking the empty list matters. The fetches should read as plain declarations with unchanged behaviour.

Right now, for each of func, dfunc, func1, dfunc1, ifunc and ifunc1, the code creates a new ArrayList and then assigns NeedFunc1's GenFunc, DGenFunc, GenFunc1, DGenFunc1, IGenFunc or IGenFunc1 result over it on the next line. The first object is never read before it is discarded. So the pattern is pure noise: one throwaway allocation per variable and twelve lines where six would do. It also invites someone to think the list is being filled in place.

I'll initialise each variable directly from the generator call. The declared type and call order stay the same, so any side effects inside GenerateProblems happen in the same sequence. There's nothing to change about how the lists are indexed by r1 or r2 later. The same idiom appears in the sibling forms (hen/tri/IT, fg/dg/hg, gf/gf1/dgf1), so I'll clean those too. In the last one I'll trim the comment about replacing empty lists, keeping only the note that gf1 and dgf1 are read. No new test is really needed. An existing check would only need to confirm that the generated questions and answers are the same for a fixed r1 and r2.